The budget migration routines in the core transaction business layer (MigrateBudgetDetails and its companion that makes the same two passes over the account-type lists) no longer build cleanly. They name the budget record type by its bare name. Inside this namespace, that name now points at the business-logic Budget class, not at the data record that carries AccountId, BudgetTag and BudgetValue. The migrations should go back to compiling and should keep filling the same record from the party, dep and budget-value columns, with no change in behaviour.

Both migration methods declare a list of Budget and a working Budget. For each row the reader returns, they create a new Budget and set AccountId from "party", BudgetTag from "dep" and BudgetValue from a budget column, converting each with Convert.ToInt32 or Convert.ToDecimal. The code sits in namespace Focus.CoreTransaction.BL, and that namespace also holds the business class Budget : IBudget. That class is now becoming a partial class, with its members spread over several files. C# looks up a bare type name in the enclosing namespace before it looks at imported namespaces, so Budget resolves to the business class, which has no AccountId or BudgetTag. Nothing about the migration logic is wrong. The name simply points at the wrong type.

I could rename one of the two types, but that would touch every caller of the business class and every user of the data record. A file-level alias such as "Budget = ..." would be hidden by the business class in the enclosing namespace, and that file probably also refers to it. Other files in this set take the alias approach for the TranSettings Budgets type. Here that would be a less obvious fix than qualifying the name where it is used. So I write DataStructs.Budget in the declarations, the list constructions and the new expressions. From inside Focus.CoreTransaction.BL, DataStructs should resolve through the parent Focus.CoreTransaction to Focus.CoreTransaction.DataStructs. Several namespaces are called DataStructs, so I still need to check that the name lands on the right one and does not become ambiguous.

The row handling, SplitVals, the date and split-value lists, and the rollback on a failed conversion all stay exactly as they are. I won't look for other behaviour to change. A test should run a migration over a small set of rows and check that the resulting records carry the expected account, tag and value. It should also confirm that the build resolves the type to the data record and not to the business class.